The hex/IP text box misbehaves in several ways. Lowercase hex digits are parsed to the wrong value. Shrinking ByteCount leaves the old byte buffers at their larger size. In IP mode, a partly typed address loses track of which octets are filled in. Backspace deletes the wrong octet, and the caret jumps after each refresh. Delete at the end of a full box can run past the data. The box should keep a partly typed IP address intact, delete the octet under the caret, and accept lowercase hex, because users type addresses and values this way.

The lowercase branch of the hex parser subtracts 'A' instead of 'a', so 'a' through 'f' come out far too large and then fail the _min_value/_max_value range check. The ByteCount setter lowers _bytecount but never shrinks _byteenable and _bytedata, so anything that reads the arrays' lengths still sees the old size. I will resize both arrays there.

The IP mode problem is an index mismatch. When building the text and when parsing dotted input, the code stores data at _bytecount - i - 1 but reads and writes the enable flag at i. Octets typed from the left therefore show as blank, or blanks show as typed. I will use the reversed index for the enable flag in both places, so each flag matches its data byte. The caret restore uses pos*=3, which guesses the caret from a byte index and a fixed cell width. That guess is wrong for dotted four-character cells and for the comma branch. I would rather keep the current SelectionStart and clamp it to the new text length than fix the arithmetic for each format.

In the delete path, tmp is a character position divided down. For IP mode without hex, I will map it to an octet with _bytecount - tmp/4 - 1, so the caret hits the right stored byte. I will also guard the hex delete with tmp < _bytecount, because a caret at the end of a full box otherwise points one past the data. The tests should check several things. Typing "192" into a four-byte IP box lands in byte 3, shows blanks for the rest, and Backspace at position 5 removes the 168 octet. In a two-byte hex box holding "AB", Delete at the end changes nothing and Backspace leaves only 0x41.